The product data scene currently writes its own Galtelio.json into StreamingAssets on startup, built from the database file named on the command line. That hides whether the shipped StreamingAssets file actually loads. The loader should read the shipped file as-is, and that file should yield the same tables as the shipped database.

Today ProductData creates the StreamingAssets directory and overwrites Galtelio.json with the command-line database's sheets wrapped in a "Sheets" object. Only then does it activate the GaltelioDatabaseLoader with JsonFileName "Galtelio.json". So the loader never sees the file the app ships with. Any mismatch between that file and the database goes unnoticed, and running the scene also rewrites an asset on disk. The fix is to drop the write and let the loader read whatever is already in StreamingAssets. I am keeping the rest of the setup and updating the header comment to match. A fallback that writes the file only when it is missing would bring back the same hiding.

The test changes the same way. It stops writing a generated file from a small fixture and points Host.StreamingAssetsPath at the shipped StreamingAssets folder next to the test binaries. It should pin down three things. The table keys must be Text, Images, Factsheets, Videos and Products, in that order. The entry counts per table must match db.Tables built from the shipped GaltelioDatabase.json. And one real cell must come through: French "Startscreen" should give "Bienvenue dans le showroom".